Two methods in DotNetRuntimeManager that check whether a .NET runtime is installed store their result in a local variable only to return it on the next line. This is a small readability cleanup: return the expressions directly and leave behaviour exactly as it is.

The synchronous IsInstalled overload evaluates runtimes.Any with a predicate. It matches the runtime name case-insensitively via StringComparisonType.InvariantCultureIgnoreCase and compares only the Major of the version. It then assigns the result to a variable named any and returns that variable. The async path calls GetListAsync, passes the list to IsInstalled, stores the result in isInstalled and returns it. Neither temporary adds meaning, and analyzers commonly flag the pattern. Returning the expressions directly is the plain fix. A broader refactor would be out of scope for a cleanup.

The behaviour must stay the same. The predicate, the major-only comparison and its comment, the try block with its Win32Exception catch, and the ConfigureAwait(false) call all stay untouched. Nothing else needs changing. Existing tests should keep passing. It is worth confirming that a test pins the major-only match, so that 8.0.0 is satisfied by 8.x, and that a test covers the Win32Exception path.